The toolkit sample script for the buttons, toggle button and toggle-button lists no longer matches the toolkit it demonstrates. It subscribes to click, pushed, unpushed and selectionChanged in a form the toolkit does not expose. It also selects radio and check behaviour with list-behaviour names the enum does not define. As a result, the sample cannot serve as working reference code. It should build against the current toolkit and behave as before: the three push buttons and the toggle report clicks, the toggle reports pushed and unpushed, and the two lists report selection changes in radio and check modes.

This sample builds three push buttons, a toggle button, and two ToggleButtonList instances. Every button shares the same enter, leave and down templates and the same onBtnClick handler. The toggle also wires onPushed and onUnPushed. Both lists feed onSelectionChanged. All of these subscriptions use the C# `+=` event syntax on click, pushed, unpushed and selectionChanged. The list behaviour is chosen with ToggleButtonListBehavior.Radio and ToggleButtonListBehavior.Check.

The problem is drift between this sample and the toolkit. A sibling sample uses yet another pair of names, RadioButtonBehavior and CheckButtonBehavior. Two samples therefore use two different vocabularies, and at most one of them can match the real enum. The members the toolkit settles on are RadioButtonList and CheckboxButtonList, so every sample should use those. The events are probably surfaced to script code through explicit add_ accessors rather than as C# events, so `+=` does not bind. I will subscribe by calling add_click, add_pushed, add_unpushed and add_selectionChanged with the same Sys.EventHandler delegates.

I could have tried to make `+=` work by declaring proper event members on the controls. That touches the toolkit's event plumbing, which reads handlers from Events.GetHandler by string name. The samples are consumers, so aligning them with the accessor form is the smaller and more honest change. The other samples get the same treatment, so every sample subscribes the same way.

Ordering matters and must not move. On m_tbList the comment says selectionChanged is attached after Initialize, so a selection change raised during Initialize would not reach onSelectionChanged. The second list follows the same order. Another sample deliberately attaches before Initialize. I am only changing the subscription form and keeping each call where it sits. That preserves whatever each sample documents.

The toolkit side also needs attention. The raising code tested handlers with a bare `if (onPushed)`-style truthiness check. With stricter typing, that should be an explicit `!= null` comparison in the toggle, button and list event raisers. A sample elsewhere indexes SelectedItems and reads ElementName directly, which probably needs a cast to ToggleButton. I should also check the remaining samples for leftover `+=` subscriptions or old enum names.

To verify, the sample should compile against the toolkit, and then the behaviour should hold. Clicking each of MyButton, MyButton1 and MyButton2 reaches onBtnClick. Toggling the toggle fires onBtnClick plus exactly one of onPushed or onUnPushed, depending on the new state. The RadioButtonList keeps at most one item selected and raises selectionChanged once per change. The CheckboxButtonList allows several selected items, so the debug text lists more than one ID. A selection made during Initialize on the first list should still not reach the handler.